Every call to the UI helper factories for buttons, labels and text boxes has to spell out the trailing argument, even in the common case: not primary, not bold, empty text. That makes form-building code noisy. The common case should be possible to leave out while explicit calls keep working.

Btn, Lbl and Txt each take a trailing parameter that most callers set to the same value. For Btn, primary picks the brand-coloured style over the pale grey-blue one. For Lbl, bold picks FB over F. For Txt, text is the initial content, and a null becomes an empty string. Because none of these has a default, callers have to write false, false or "" every time. I'll give them defaults that match the plain case: primary = false, bold = false, text = "". Adding overloads would also work, but it would duplicate signatures for no gain. Optional parameters keep a single body per helper.

Existing calls that pass the argument compile and behave exactly as before. Txt keeps its null guard, so an explicit null still yields an empty box. The thing to watch is overload ambiguity. If another Btn, Lbl or Txt overload exists with a matching shorter signature, it probably needs a look. A test should confirm that omitting each argument gives the non-primary button style, the regular font and an empty Text.